Tapping the sign-up button several times in quick succession can send the sign-up request more than once while the first is still in flight. Repeat clicks should be ignored until the server answers or the screen is opened again, so accounts aren't submitted twice.

The click path builds the sign-up command plus the two load commands, including "LoadGameData", and hands them to comServ.GetData in one request, then shows "Sending Signup Data". The class has a LastClickTime member, probably checked against a short window before sending, but nothing sets it at send time, so a second click goes straight through. I'll confirm the guard is there and which way it compares before relying on it. I record DateTime.UtcNow just before the GetData call, so the send itself opens the wait.

A time stamp alone would lock the button for the whole window even after a quick error reply. So ShowData, which runs both on a new opening and when the answer comes back, pushes LastClickTime ten seconds into the past. That clears the wait, assuming the window is no longer than ten seconds, which I need to check. Using a stamp rather than a separate busy flag means a reply that never arrives cannot lock the screen for good. A test should check that two fast clicks produce one GetData call, and that a click right after ShowData with a reply sends again.